The progress controls have confusingly named methods and parameters. The one that follows a live SimpleTwoStepProgress is called InitSpecification and takes "info" and "isconnection", which hides what it does. Callers need a name that says it tracks live progress and a flag name that matches Update's appendTime.

In this control, InitSpecification takes a live SimpleTwoStepProgress and a bool that defaults to true. It hands ProgressDisplay.RefreshOnTimer the control, info.LatestIfUnhandled, and a callback that calls Update with each snapshot and that bool. The doc comment already explains the intent: it takes the live object, while Update takes a snapshot. Only the names are wrong. "isconnection" is passed straight through as Update's append-time flag, so I'm renaming the method to Follow and the parameters to progress and appendTime. Behaviour, the default value and the NoInlining attribute all stay as they are.

The sibling controls have the same misleading pattern (CustomizeSpecification, MapSpecification), and the windows use odd field names. I'm renaming all of them together so Follow means the same thing in every progress control. Every call site of InitSpecification has to move to Follow. Because this is a rename, the compiler will catch any caller I miss. Callers that pass the bool by name need checking, though, since "isconnection:" would no longer compile. A test only needs to confirm that Follow still forwards appendTime to Update on each timer refresh.